The offline revenue panel can pay out more than once per opening. Tapping the normal claim button repeatedly while the hide animation plays adds the coins each time. The double claim via rewarded ad can also stack with a normal claim. And when the panel is closed from outside after a claim, it pays the normal amount again. Each opening of the panel should grant the offline earnings exactly once, by whichever path comes first. Later attempts in that same opening should do nothing. Duplicate payouts inflate the player's currency and distort the claim analytics events.

Right now each payout path on the panel adds coins with no memory of whether a payout already happened. OnNormalClaimBtnClick calls HideSelfWithAnim and then immediately AddCoins with m_OfflineMoney. Since the panel stays interactive during the hide animation, a second tap pays again. The ad path adds m_OfflineMoney * 2 inside the ShowIncentiveAD callback. CloseOutSide adds m_OfflineMoney without hiding at all. So a player can claim normally and then have CloseOutSide fire, or watch the ad and tap the normal button before the callback hides the panel, and receive two payouts. Each path also sends its own analytics event, so the data double-counts.

I want one per-opening flag, m_IsClaimed. OnPanelOpen resets it to false, because the panel is reused across openings and the money fields persist between them. Every payout path checks the flag first and sets it before paying.

Disabling the buttons would not cover CloseOutSide, which is called from elsewhere. Relying on the hide animation doesn't stop taps during the animation either. A single flag guards all three paths uniformly.

The ad path needs care. The flag must not be set before the ad finishes. If it were, a cancelled or failed ad would block the normal claim. So I check the flag before showing the ad, to avoid opening an ad after a claim. I check it again and set it only inside the success callback. That callback can run much later, after the player may already have claimed normally or the panel was closed from outside, so the second check is the one that matters. One gap remains: while an ad is showing, a normal claim is still possible. The callback then correctly does nothing, and the player simply doesn't get the double. I also update the CloseOutSide summary to say it pays only if nothing was claimed yet.

Tests should cover these cases. Two normal clicks in a row add coins once. A normal click followed by CloseOutSide adds coins once. An ad callback after a normal claim adds nothing. An ad callback before any claim adds twice the amount, and a later CloseOutSide adds nothing. Reopening the panel allows a fresh claim. Each case should also check that only one analytics event is sent per opening. CloseOutSide's callers probably still need a look, to confirm none rely on it paying unconditionally.